In the Hunt Shark (New Year) activity, the client already handles entering the activity and hitting the shark, but three server answers are still dropped. After buying or claiming torpedoes in the torpedo window, the torpedo count never updates and the window never confirms or closes. The hero rank tab shows no ranking, score or rewards. The single-damage rank tab shows no date, no personal best, and no per-rank rewards or players for today and yesterday. The client should show all three answers from the server so the activity can be played end to end.

This message dispatcher already registers Hunt Shark handlers for "game_enterCNYDefend" and "game_hitNian". The hit handler writes the shark's hp into ActivityHuntShark.inst and fires "run_beast_action" and "update_new_year_data". Nothing listens for "game_getFirecracker", "game_getCNYRank" or "game_getCNYSingleDamageRank". So the torpedo purchase, the hero rank and the damage rank replies probably arrive and are dropped. The UI has nothing to draw, and the torpedo window stays open with the old count.

I want three handlers that follow the existing pattern. Each one casts the message, writes the fields into the ActivityHuntShark singleton, and fires the events the views listen for. Calling views directly would break the model/event split the file already uses.

For the torpedo reply, a nonzero reason means failure, so I leave the state alone and return. On success I set torpedo from big_firecrackers. I trigger "update_new_year_data" so the main tab refreshes, and "get_fire_result" so the window can show its success tip and close.

For the hero rank, I copy myself.rank, myself.score and rankDatas. rankRewardForClientShow is a list of lists, one per rank bracket. The panel shows the rewards one after another, so I flatten them into a single list of RankRewardClass. That needs System.Collections.Generic.

The damage rank takes the most work. The date comes from res.nowTs through Utils.GetDateTime, and I keep only the month and day. ownScore and ownRank become maxHurt and rank. Today's list and yesterday's list use the same reward table (everydaySuperRewardForClientShow) paired with different player lists (nowRanks and ysRanks). So one helper builds the HurtItem rows for both. I loop over the rewards, not the users, so every reward slot shows even when fewer players made the board. Ranks start at 1, and the icon comes from Config.GetItemIcon on the reward name. The user name defaults to empty, and name and score are filled only when i < users.Count. That guard matters for the yesterday list, which may well be short or empty. Yesterday's list goes into a.yesterday, and the handler fires "activity_cnysingdamagerank".

The ActivityHuntShark fields (myRank, myScore, heros, heroItems, month, day, maxHurt, rank, hurtItems, yesterday, and the HurtItem type) still need a look, and they probably need adding alongside this. The same goes for the views that listen to "get_fire_result" and "update_ranking_data". I also need to check the message classes have the names I'm using.

The test should extend the existing hunt-shark scenario. After the refused hit it buys 19 torpedoes and checks that "buyCount":19 is sent. Then it checks that the torpedo text shows the server's count, that the success tip appears, and that get_torpedo is gone. On the hero tab it checks a player's name and VIP, my score, and the reward descriptions. On the damage tab it checks one row's reward count, user name and score, plus the month 2 and day 12 header with my max hurt and rank.